MTEXT that puts a stacked fraction inside braces, such as x{\H0.7x;\S1/2;}y, renders the text after the closing brace wrongly. The "y" should return to the height it had before the braces and should not be underlined. A width code ending in x should scale the current width, not replace it.

In the stacking code, the branch that marks a formatting level is guarded by `if (vIsChangeLevel)`, and that branch then sets the flag to true. So it only records `ABlock.Count` into `ALevelText` when the flag is already set. A fraction opened in fresh braces never records its level, and the closing brace has nothing to return to. The guard is meant to be `!vIsChangeLevel`. Restoring formatting has a second problem: it copies `ct.underline`. When `ct` is the numerator piece, that underline is the fraction bar, not the text's own underline, so "y" comes out underlined. Instead of clearing underline on the numerator and drawing the bar some other way, I keep the numerator as it is. The restore simply ignores underline when `ct.textParse.textPos` is `csFraction`.

While I'm here, the width parser passes a value like "0.7x" straight to `StringToFloat`. I strip a trailing x or X. If the value parses (not -1), it multiplies the current `scale` when an x was present and replaces it otherwise. A value that doesn't read now leaves the scale alone. The test adds a second MTEXT and pins the last piece: text "y", height 1, not underlined. The existing fraction and caret piece assertions must still pass. That test doesn't cover relative width, so that behaviour probably deserves its own case.